The join-type names are inconsistent across the GUI and data layer. This join properties dialog spells them one way (all-caps names such as LEFTJOIN), the join line drawing code spells them another way (such as LeftJoin), and the SQL text builder uses yet others. Now that join types share a single naming scheme, the dialog no longer matches it and the project cannot be built as one piece. The dialog should use the shared names and keep exactly how joins are shown and saved today, including reversed joins and app-side joins.

The dialog's InitData turns DataJoinInfo.JoinType into a radio-button choice. An inner or full join checks its own button. Left and right are swapped when IsReversed is set, because the left combo then shows the secondary table. An app-side JalvoNix join appears as a left join with cbJalvoNixJoin ticked. The save path does the reverse. The checked button sets the type, left and right are mirrored again when reversed, and if no button is checked the old type stays. The logic is correct. The only problem is that it refers to enum members by names that the rest of the code has dropped. The drawing code and GetSqlJoinTypeText now use Inner, Left, Right and Full, and Unknown for the bare-JOIN case.

I could add the old all-caps names back to the enum as aliases so this file compiles unchanged. That would bring back the second vocabulary this rework is meant to remove, so I'm renaming the references in place instead. The app-side case becomes JalvoNixLeft, which also fits the way the dialog already presents it as a left join. The mirroring for IsReversed must stay exactly as it is, and the mapping on load and on save must still be inverses of each other. I'm not changing the cbJalvoNixJoin branch that follows, but whatever it assigns probably needs to use the new name too, so I'll check it.

Other code that switches on or compares join types probably still needs a look for old names, including anything that persists the type as text. A test should round-trip every join type through InitData and the save path with IsReversed both false and true, and get back the same type. It should also check that a JalvoNix join loads with the left button and the checkbox set.